The app crashes or misbehaves around its per-operation timeout watchdogs and a few window lifecycles. When an SDK call (device volume setup, joining a room, version check, media toggles) finishes or times out, a missing entry in the shared cancellation table throws instead of being ignored. The table is also read and written from several threads at once. Reopening the login dialog after it has been closed fails. Exiting from a background path can call Shutdown off the UI thread. The main-window bar keeps reacting to SDK events after its window is gone. These paths should be stable.

Today App keeps two plain Dictionary fields, KTokenSource and KTokenSourceCounter, keyed by operation name. The watchdog work inside Task.Run and the code that makes the real SDK call touch them from different threads without any locking. On timeout, the watchdog reads KTokenSource[key] straight away. On success, the caller runs KTokenSource[key]?.Cancel(). That null-conditional does nothing useful, because the indexer throws KeyNotFoundException before it is reached whenever the watchdog has already removed the entry or it was never added. The same pattern appears in the device-setup code here and in the version-check, login join, index-page join and toolbar command handlers, so all of them need the same edit.

I'll switch both fields to ConcurrentDictionary but declare them as IDictionary. That way the existing Remove(key) and indexer calls across the project keep compiling without rewriting each site to TryRemove. On the watchdog side I'll add a ContainsKey guard before the IsCancellationRequested check. On the success side I'll use TryGetValue and cancel only what is found. The login dialog is currently cached forever: once closed, a WPF window can't be shown again. So I'll recreate it when it is null or when its IsClosed flag is set. That flag probably needs setting from the window's Closed event, which I should confirm in LoginWindow. The exit path calls App.Current.Shutdown() from wherever the cancel happens, so I'll route it through the Dispatcher. In the toolbar, I'll move the GalviRia event subscriptions into Loaded and unsubscribe in Unloaded, so a closed main window stops handling them.

StartWaiting probably populates these dictionaries, so it still needs a look to confirm it adds and removes entries in a way that works with the concurrent type. Tests should check four things. A successful call whose watchdog entry is already gone must not throw. A timed-out watchdog must handle a missing key. The login window must open again after being closed, and exit must work when triggered from a non-UI thread.